The HTKK forms declare many using directives they never use, including FarPoint Spread namespaces, old entity namespaces and aliases. This clutters the code, hides real dependencies, and makes it hard to tell which libraries each form needs. Clean the directives out across the project without changing behaviour.

In frmHTKKPeriod the directive block pulls in TAX.HTKK.Utilities.Core.Database, the KhoanMucPhi, Qtt04_GTGT, HTKKV2 and Qtt01_TNCN entity namespaces, and FarPoint.Win.Spread with its CellType namespace. As far as I can tell the form body uses none of them; it relies on Ionic.Zip, Utilities.Core, Utilities.Entity and TAX.HTKK.Business, and those stay. Sibling forms have the same leftovers: CellType, Model, Design, FarPoint.Excel, Interop.TBARCODE5Lib, and aliases such as Section, XmlValue and UtilityWS. So I am doing one sweep instead of editing a single file.

Because directives only affect name lookup, removing one is safe only if no type name resolves through it. That includes extension methods brought in by a namespace and names used only in designer partial files. I keep everything that still resolves, such as FarPoint.Win.Spread where a form really uses it. The real test is a clean build of the whole solution with no new errors, and no change in behaviour.